The pause menu can end up out of step with whether the game is actually paused. Pressing Pause, or pressing Resume, can leave the menu visible while the game runs, or hidden while it is frozen. The menu should appear exactly when the game is paused and disappear exactly when it is not.

Right now the PauseButton always activates pauseMenu, and the ResumeButton always deactivates it. Both buttons also call uiController.PauseGame. Those fixed true and false values assume PauseGame pauses on one button and resumes on the other. The comment I'm adding says PauseGame toggles, so the menu's state is only correct as long as the two stay in lockstep. Any other path that changes the pause state, or a repeated press, leaves the menu's visibility disagreeing with the real state. I expect the other files changing alongside this one adjust PauseGame itself or how it toggles, so the hard-coded values stop holding. That still needs a look.

Instead of tracking a separate flag, I'll read the real state after the toggle and set visibility from Time.timeScale == 0. That depends on two assumptions. First, the callbacks must run after PauseGame, so Build.Button probably has to invoke its actions in order, which I should confirm. Second, PauseGame must pause by setting timeScale to exactly zero. A slow-motion value other than zero would count as unpaused. A test should press Pause and then Resume and check that the menu is active exactly when timeScale is zero after each press.